Two public names in the algo plugin are misspelled or read awkwardly. The view model's `ShowExtTogle` visibility property should be spelled "Toggle". The helper `AlgoDataHelper.IsTimeIsSet` repeats "Is" and should read as "is time set". These names appear in bindings, validation code and the item-loading logic, so they are hard to search for and easy to mistype. Please rename them everywhere. Behavior must stay exactly the same, and property-change notifications must keep reaching the UI.

`ShowExtTogle` is a `Visibility` property on the order-entry view model. Its backing field `_ShowExtTogle` starts as `Collapsed`. The setter returns early when the value is unchanged and otherwise raises `OnPropertyChanged("ShowExtTogle")`. `ToggleIntExtAlgo` reads the property to decide whether it may flip `bMyAlgo`. The load path sets it to Visible or Collapsed depending on `LoadExtAlgos()`, and another file does the same on initialization. `IsTimeIsSet` in the store helper treats a midnight `TimeOfDay` as "unset". It is called from start/end time validation, from the external field entry check, from the required-field check, and from this file when it blanks the time controls after loading an item.

The rename is mechanical, but the property-changed string is the trap. It is a literal, not `nameof`, so it has to be changed to "ShowExtToggle" by hand. Otherwise the notification will name a property that no longer exists and the toggle's visibility will silently stop updating. I'm keeping the literal rather than switching to `nameof`, to match the surrounding setters. Any XAML binding to `ShowExtTogle` also needs to be updated, and I still need to search the views for it, because a stale binding fails only at runtime. I'm not adding a compatibility alias, since this is internal plugin code.

Every `IsTimeIsSet` call site moves to `IsTimeSet`, with its logic unchanged, including the known quirk that a real midnight counts as unset. A test should check that `ShowExtToggle` raises a change notification with the new name when its value changes and none when the value is the same. It should also check that `IsTimeSet` returns false for midnight and true for other times.